When someone requests a digital document (DocumentoDigital) that does not exist, or confirms the deletion of one that is already gone, the controller crashes with a null reference error. It should answer with a proper 404 instead, matching how missing records are handled in the other actions.

In this controller the action that works with a single document takes the nullable id and loads the document with ObterUmComIncludes. It then builds a path under ~/App_Data/Documentos and reads properties of the result without checking whether it is null. DeleteConfirmed has the same problem. It passes documentoDigital.IdDocumentoDigital and Descricao straight to historicoBusiness.Salvar, so a stale or repeated POST throws before Excluir runs. In both places a missing record ends up as a NullReferenceException and a 500 instead of a 404.

In DeleteConfirmed I return HttpNotFound() right after the lookup, which matches the other DeleteConfirmed actions. The file action goes on to build a path from the record, so I throw an HttpException carrying HttpStatusCode.NotFound there rather than reshaping its return flow. Tests should cover two things. An unknown id must give 404 in both actions. An unknown id must write no history entry and call no Excluir.